After New game, the sample story's title page fades in, holds for a couple of seconds, then fades out by itself. The player has no say in how long it stays. The page should stay up until the player presses Continue, and only then go on to the story's first lines. The start test should check this.

Today the Scene builder wires the title page's "start" fade with playEventOnComplete = "end", and the "end" fade has animDelay = 2. The page therefore fades in, waits, and fades out with nobody touching it. The comment says Continue plays "end" at once, so Continue is only a way to skip the wait. I am dropping the chaining and the delay so that "end" plays only after Continue. Keeping the chaining with a longer delay would still take the timing away from the player. Continue has to actually trigger "end" now, and whether StoryIntroScreen does that on its own still needs a look.

The StartTests test currently clicks New game and expects "Bangkok, early morning" after one Settle. That only passes because the page dismissed itself. The test should pin down the new flow. After New game and Settle, the screen shows the title "A Morning\nin Bangkok". Clicking "Continue" succeeds. After another Settle, the first story lines appear. I'll update the header comment to say the title page is shown, not played.